Tests driving the example scene can't make the ball hit the orc on demand. The only way a collision reaches the player is through the per-step overlap check in the update loop, so tests must steer the ball into place. Tests need to reach the orc's hitbox and report a first touch directly, without any physics.

At the moment the scene builds an "Orc Hitbox" object with a CollisionRelayer pointing at the orc and a CircleCollider2D. That collider goes only into the private colliders list and nothing else keeps hold of it. When the step loop finds a new contact, it adds the collider to contacts and sends "OnCollisionEnter2D" to the player's GameObject with a fresh Collision2D inline. So a test has no handle on the orc's collider and no way to send that message except by steering the ball into it.

I'll keep the hitbox in a public readonly orcHitbox field, next to undead and orc, and still add it to colliders. The SendMessage call moves into a public Collide(Collider2D) method that the step loop calls. The engine's report and a test's report then take the same path and cannot drift apart. A test calling Collide directly skips the contacts set, so repeat calls each count as a fresh touch. That is probably fine for driving jobs, but tests should know it. Tests should check that Collide(orcHitbox) reaches the orc through the relayer.